The "double click with no current row closes the overlay" check is written twice across the test files. One file has a single-case fact for the production list (Ftolid_Main). Another file has a theory covering the guarantees (Fgaranti) and expenses (FHazine) lists. The two copies already differ slightly in how they call the handler, and they will keep drifting apart. I want one parameterised test that covers all three lists in one place. The same tidy-up applies to the Shamsi date tests, where the Esfand-30 leap-year check sits in its own test and belongs with the test that rejects a day past the month's end.

Right now this file has ProductionList_DoubleClickWithNoRow_ClosesTheOverlay as a [Fact] that only exercises Ftolid_Main. It builds an uninitialized form and puts a fresh DataGridView into LifeHesab_DataGridview1. It then invokes LifeHesab_DataGridview1_CellDoubleClick with null sender and args, collects any FDraretoUi left in Application.OpenForms, closes them, and asserts none remained. The other test file repeats the same body as a theory for Fgaranti/DataGrid and FHazine/DBGridViewMain, routed through a local Call helper. That is the same test in two places for no real reason.

I'll turn this fact into a [Theory] named List_DoubleClickWithNoRow_ClosesTheOverlay, with the Ftolid_Main row plus the two rows moved over from the other file. Then I'll delete the copy there. This file probably doesn't have that Call helper, so I'll keep plain reflection with type.GetMethod(handler, ...).Invoke. That matters because FHazine's handler is Grid_CellDoubleClick, not named after its grid field, so the handler name has to be its own parameter rather than derived from the grid name. The theory takes a Type parameter, which needs a using System at the top. I'll widen the comment to name all three lists. The cleanup loop that closes overlays before asserting stays as it is, so a failing case doesn't leak forms into the later cases.

The date tests get the same tidy-up. The Esfand-30 asserts move into Ccommon_NormalizeShamsiDate_RejectsDayPastMonthEnd with a short comment, and the separate fact goes away. The tests still pin down the same behaviour: for each list, a no-row double click leaves no FDraretoUi open.